The utility service's run-number operations are now exposed as GetFendarenRunNo and GetFendarenRunNoWithTrnCode, but the client proxy still calls and implements the old GetRiskkRunNo names. It no longer lines up with the service contract, so run numbers cannot be fetched. The client needs to use the new operation names. Two calls are also awkward to use. GetLookUpData makes callers pass criteria, filter and ordering even when they have none. AutoCreateSecurity makes them pass an interest rate and basis that most securities don't use. Callers should be able to leave these trailing values out.

Right now the client class has a pair of methods for each run-number operation. One is an advanced-only method that takes the request object, implements the IUtilityService member and forwards it to MyBase.Channel. The other is a convenience wrapper that builds the request, sets v_ModeCode (and v_sTrnCode for the variant with a transaction code), calls through the interface and returns the result field. All of these are built on the GetRiskkRunNo names: the request and response types, the interface members and the result properties. The contract now calls the operation GetFendarenRunNo, so the Implements clauses point at members that no longer exist. The types probably no longer exist under the old names either.

So the fix is mostly a rename. The explicit implementation becomes RS_UtilityService_IUtilityService_GetFendarenRunNo and implements IUtilityService.GetFendarenRunNo. The public wrapper becomes GetFendarenRunNo(v_ModeCode) and reads GetFendarenRunNoResult. The with-transaction-code pair follows the same pattern, and both of its overloads keep the public name GetFendarenRunNoWithTrnCode. The two overloads differ by parameter list, one request object against two strings, so they don't clash. I'm not adding aliases under the old names. Those would point at operations the service no longer has, and any caller of GetRiskkRunNo needs to be found and moved over. That still needs a look across the project. The note that each call asks the service again and nothing is kept stays as it is.

For GetLookUpData I'll make v_sCriteria, v_sFilterBy and v_sOrderBy Optional, each defaulting to Nothing. The body doesn't change, so an omitted argument goes into the request as Nothing, just as if the caller had written Nothing. I still need to confirm that the request fields for those three strings are nullable in the serializer and that the service treats a missing value as "no criteria" rather than failing. If it turned out to need an empty string, Nothing would be the wrong default. Existing callers that pass all six arguments are unaffected.

AutoCreateSecurity gets the same treatment for v_dIntRate and v_iBasis, which default to 0. They are the last two of the eighteen parameters, so VB's rule that optional parameters come last is met without reordering anything. An omitted argument sends exactly what an explicit 0 would. I'll extend the summary to say that rate and basis may be left out and then go as 0, since a silent 0 rate is worth stating. The warning about adjacent Strings and named arguments still holds and stays.

I'm choosing Optional parameters over extra overloads. Overloads would double the surface of an already long signature and add more near-identical forwarding code. One catch is that VB bakes optional defaults into the calling assembly at compile time, so changing a default later means rebuilding the callers. Since the defaults here are Nothing and 0, that is acceptable.

Tests should check the following:
- GetFendarenRunNo puts v_ModeCode into the request and returns GetFendarenRunNoResult unchanged.
- The variant with a transaction code carries both strings.
- Calling GetLookUpData with only three arguments produces a request whose criteria, filter and order fields are Nothing.
- Calling AutoCreateSecurity with sixteen arguments sends v_dIntRate of 0 and v_iBasis of 0, while the other fields map one-to-one.
- A full eighteen-argument call still sends the values it was given.